64-bit signal values are handled wrongly. An unsigned 64-bit value above the signed range shows as a negative number in decimal display. Converting a signed 64-bit value to bytes fails because that type is not handled. Both should work, so 64-bit signals display and serialize correctly.

For ulong, the string conversion always casts to long and calls Convert.ToString with the chosen base. In hex, octal and binary that is fine, because the cast keeps the same 64 bits and those bases print the bit pattern. In base 10, though, Convert.ToString on a long prints a signed number, so ulong.MaxValue comes out as "-1". The simplest fix is to branch on convBase == 10 and use the ulong's own ToString there. Other bases keep the cast path, since Convert.ToString has no ulong overload that takes a base.

GetBytes handles UInt64, uint and UInt16 in its type chain but has no Int64 branch, so a signed64 value falls through to the else. I'll add an Int64 case using BitConverter.GetBytes. A test should parse "-2" as signed64 in dec mode and check that GetBytes matches BitConverter.GetBytes(-2L). It should also check that ToString of ulong.MaxValue in dec gives "18446744073709551615".